The player now uses a new walker controller and a look script that also responds to keys, in place of the old FPSWalker and MouseLook components. The intro screen still freezes and unfreezes the old components. The same goes for the time-up sequence. On the new player rig, the intro therefore does not stop movement or looking while the directions show, and clicking play does not hand control back properly. The pause and resume should act on the components the player and camera actually carry.

In Start, playtext turns off the player's movement and look components, the camera's look component, the thrower, and the playerbox's timesup, then sets cLock to 1. The click handler destroys the directions object, moves the text, clears cLock, turns those components back on, and plays the clock audio. The player and camera component lookups go through GetComponent with typeof(FPSWalker) and typeof(MouseLook). The player and camera are now built with NewPlayer and MouseLookWKeys. On that rig those lookups probably return null, so the freeze and the resume do nothing useful.

The smallest fix keeps the existing RuntimeServices.SetProperty calls and only changes the types to NewPlayer and MouseLookWKeys, on the player and on mcamera, in both places. A rewrite to typed GetComponent<T>().enabled, as timesup uses, would be tidier. But that is a style change I don't need here, and keeping the form also keeps how a missing component is handled. The edit to timesup, where it disables FPSWalker when time runs low, belongs with this one. It has to switch to NewPlayer so that part still stops the player. Other scripts that reference FPSWalker or MouseLook still need a check.

A test should build the player with NewPlayer and MouseLookWKeys and a child camera that also has MouseLookWKeys. It should run a frame and check that holding Vertical does not move the player before the click. It should then send OnMouseDown, run frames with Vertical held, and check that the player moves and the components are enabled again. Throwing through the thrower should also work after the click.